The update check for the Android import service keeps its version values in misleadingly named variables: the online version sits in one called "local", and the installed one has an opaque name. Rename them so the version comparison reads correctly and is not misunderstood during maintenance.

Today the update routine asks wsJalridorActualizacao.GetServiceVersions for the "AndroidImportService" row and stores its ServiceVersion in a variable named dtLocal. That value comes from the web service, so it is the online version, not a local one. It then asks the running AndroidImport client for ServiceVersion() and keeps that in aiVr. If CompareVersions(aiVr, dtLocal) is zero or more, it restarts tmrUpdate and returns. The logic is fine, but the names suggest the opposite roles, which invites someone to swap the arguments. An unused-looking dtOnline string is declared alongside and may add to the confusion.

I only rename: dtLocal becomes onlineServiceVersion and aiVr becomes serviceVersion. Behaviour, argument order and the >= 0 check stay the same. I leave dtOnline alone because later code may use it, and that still needs a look. A test only has to confirm that the update decision is unchanged when the installed version is equal to, newer than or older than the online one.